Code being moved onto these shared file helpers still uses its own names for file-open modes and for the operating system: read-only, write-only, append-create, NT, LOCAL, native and so on. Those names do not exist on the shared enumerations, so the calls fail to compile. The shared enumerations should accept those names and mean the same modes. The desktop callers also need one way to ask which OS they run on.

The file-mode enumeration currently has the For… members plus only the READ and WRITE aliases from 026. The OS enumeration has Windows, WIN_OS and WindowsApplication as aliases of WindowsDesktop. I want the incoming callers to compile with as few edits as possible, so I am adding their names as aliases rather than rewriting every call site. Some of the mapping needs care. 028's READ_WRITE and CREATE_NEW_OVERWRITE both open a new or emptied file, so they mean ForWriting, not some read-write mode, and I will say so in a comment. FILE_APPENDCREATE and AppendMode map to ForAppending. ReadOnly and WriteOnly are VB keywords, so they need brackets. VB names are case-insensitive, so I check that none of the new names collides with an existing member. For example, Write_Only and [WriteOnly] stay distinct only because of the underscore.

On the OS side, NT, LOCAL, OS_WINDOWS and NATIVE all mean this machine, which is the Windows desktop. 010 asks for the current OS instead of passing one, so I am adding a shared read-only CurrentOS that returns WindowsDesktop. A test should check that each alias equals its target value and that CurrentOS is WindowsDesktop. The callers being moved over still need a look to confirm they use exactly these names.